The phone-number normalisation that trims contact phones longer than 10 characters uses a meaningless variable name, `ttttt`. That makes the logic hard to read and review. Give it a descriptive name so the code is clearer, without changing how phones are copied or truncated.

When `dttm.Contato.Telefone` is longer than 10 characters, the code trims it and strips parentheses, hyphens and spaces. It stores the result in a local called `ttttt`. If that cleaned value is still longer than 10, it assigns `Substring(1, 10)` to `dsttm.Contato.Telefone`; otherwise it assigns the cleaned value. The name says nothing about what it holds, so anyone reading the block has to work out that it is a sanitised phone number.

I am renaming the local to `telefone`, which matches the field it comes from and the comment just above it. It is a pure rename of a variable scoped to this `if` block. The stripping, the length checks and the substring call stay exactly as they are, and nothing outside the block refers to the name. A test only needs to confirm that output is unchanged: null phones, phones of 10 characters or fewer, and long phones with punctuation. Separately, it is worth checking whether starting the substring at index 1, which drops the first character, is intended, but that is outside this cleanup.